When the tournament feature is switched off in the records, the client still treats every update to the tournament record as a tournament update. Listeners then refresh tournament UI and state for a disabled feature. Tournament updates should reach listeners only while the feature is enabled.

Right now `HandleRecordChanged` in `JPTournamentDataModel` stamps `Updated` with `DateTime.Now` and always invokes `UpdateTournamentEvent`. It does not look at `record.Enabled`, so a record that arrives with the feature off still pushes a tournament update to every listener. I gate only the invoke on `record.Enabled`. I still set `Updated` on every change, so the time of the last record update stays current and countdowns, which run from `SecondsSinceUpdate`, don't jump when the feature comes back on. I keep the check in the model rather than in each listener because the model is the single place the event starts. I also update the class summary to say that updates raise the event only while the feature is enabled.

Elsewhere, a listener on `TournamentFeatureData.OnChanged` is registered before the model is created. Its comment says it is heard first, so a feature switched back on restores the model before the model updates. Whether that ordering holds probably still needs a check. A test should pin down three things: a disabled record does not fire `UpdateTournamentEvent`, an enabled one fires it, and `Updated` advances in both cases.